The setup code for the navigator change screen uses confusing local names. The counter that places each page at a multiple of offsetX is called colorId, even though it has nothing to do with colour; it is just the running index of the node being built. The instantiated prefab objects are called obj, and the two global buttons in SetupSp are called a and b. Please rename these so the code says what each thing is, without changing how nodes are laid out or how the buttons behave. Readers are misled today into thinking the counter picks a colour.

The node-building method lays out pages horizontally. It reads the "default" navigators from env and branches. In the first branch it loops twice, instantiating prefab, parenting it to nodeRoot, and placing it at colorId * offsetX. It then shifts btn0 and btn1 right by the same amount and increments colorId. In the other branch it creates a single node with no position change, wires the callback, and still increments colorId. After that, each "rental" navigator gets an rPrefab instance at colorId * offsetX, and the counter goes up again. So colorId is only ever a page index multiplier. Nothing reads it as a colour, and the comments already talk about pages and node positions.

The problem is only naming. colorId suggests a palette or colour lookup and sends a reader looking for one that is not there. obj repeats in three scopes and says nothing. In SetupSp, a and b hide which one is the back button and which is the politic button, and that matters because each is laid out in a different corner. I'll rename colorId to nodeIndex, since it counts nodes added to nodes and sets their x slot. I'll rename obj to nodeObject so it reads apart from node, the NavigatorChangeNode component taken from it. a and b become backButton and politicButton to match CreateBackButton and CreatePoliticButton.

I could extract a helper that instantiates, parents and positions a node, because that block repeats three times. But the three blocks differ in the prefab, in whether the buttons are shifted, and in when setup and callback run. Folding them together risks changing order-dependent behaviour for no gain in this task. Renaming alone keeps the logic identical, so I'll limit it to that.

Care points: each obj is declared inside its own loop or else scope, so renaming each to nodeObject causes no collision. nodeIndex must replace colorId everywhere, including both button offsets and all three increments. The comment explaining why the counter is raised in the single-node branch mentions colorId by name, so it needs updating or it will point at a variable that no longer exists. The lambdas capture only onDecide and hash, not the counter, so renaming changes no closure semantics. I should also check whether "colorId" or "obj" appear in string-based lookups elsewhere in the file, though as locals that is unlikely.

Nothing outside this method and SetupSp should need changing, since all renamed names are locals. The SendMessage-style strings "onReturn" and "onReturnPolitic" stay untouched.

For verification there is no behaviour change to test. If a layout check exists, it should confirm that with the two-page default set, the nodes sit at 0 and offsetX and their buttons are shifted by the same amount. It should also confirm that rental nodes continue from the next index in both branches. For example, the first rental node lands at offsetX after a single default node, and at 2 * offsetX after two. The back and politic buttons should still land bottom-right and top-right.